In the main menu, if I open Options or Credits, go into Start, and then press Back, the next Options or Credits click does the wrong thing. The panel closes or stays hidden instead of opening, because the menu still believes it is open. Back should return the menu to a clean state, so the next click opens the panel as expected.

MainMenu tracks whether the options and credits panels are shown through the isOptions and isCredits flags, and ButtonOptions and ButtonCredits probably toggle based on those flags. ButtonStart hides the options controls such as ButtonVolumeInc. The ButtonBack branch then deactivates StartingScreen, ButtonWindow and ButtonFullScreen and reactivates StartingScreen, but it never clears the two flags. So after Start and then Back, the flags still say a panel is open while its objects are hidden. The next click then toggles it "closed" rather than opening it.

The fix I want is to reset isOptions and isCredits to false in that Back branch. Back already returns to the starting screen, so it is the right place to restore the menu's initial state. The other choice would be to make each toggle read the objects' activeSelf, but that would be a larger change. The tests should do Start and then Back after a panel was open. Options should then make ButtonVolumeInc and ButtonQualityInc active, and Credits should make PlayerLogo active. A second click should still hide them.